The 30-day sign-in panel does not work: its day slots read the 7-day progress and timer, and they only respond for VIP buyers. Non-VIP players cannot claim their daily 30-day reward, and the countdown in the panel is wrong. Each 30-day slot should track its own day and claim time, and be claimable by anyone once 24 hours have passed. The wait should show in the 30-day countdown.

SignAward today is written only for the 7-day panel. Start and Update set isCanGet by comparing id with Sign7DayID. Update drives sign7DayCutTime from lastGetSign7DayTime, and it runs only when DataManager.Instance.isBuyVip is true. GetAward has the same VIP gate and advances Sign7DayID. The 30-day slots probably reuse this component, so they follow the wrong counter, write the wrong prefs and stay locked for non-VIP players. I don't want a second near-identical component. Instead I'll give SignAward an is30Day field that the 30-day slots set in the scene. Small helpers pick the day ID, the cut-time Text and the sign condition, where a 30-day slot ignores VIP. The timer call needs lastGetSign30DayTime with an explicit 24-hour window. I'm inferring the meaning of TimeCalculagraph's extra arguments, so I still need to check its signature. GetAward then increments and stamps the matching pair of prefs. The 30-day slots in the scene need the field set, and the remind badge logic should probably agree on the 24-hour window.

The test should pin down four things. Claiming day 1 gives 500 of item 0 and moves Sign30DayID to 2. Clicking day 2 straight away gives nothing, and the 30-day countdown shows about 23:59. The remind badge is then cleared. A save whose last claim was 25 hours ago lets day 2 pay 20 of item 1 and advance the ID to 3.